The fine-tuning buttons in this control keep their offsets in two private fields, `pan` and one named `title`. `title` is a misspelling of "tilt" and reads as if it holds a caption. Rename it so the code matches the pan/tilt wording used by `ResetPanTilt`. Nothing the buttons send through `OnUpdateOffset` should change.

Each fine-tuning click handler does the same thing. It sets `pan` or `title` to -1 or 1, or both to 255 for the zero button. It then raises `OnUpdateOffset` with `title` first and `pan` second, and calls `ResetPanTilt`, which puts both back to 0. So `title` is the second axis of the pan/tilt pair, and it goes into the first argument of the `UpdateOffset(short x, short y)` delegate. The name is just a slip for "tilt" and misleads anyone reading the handlers. The fix is to rename the field to `tilt` in its declaration, in all five handlers and in `ResetPanTilt`. I keep every value and the argument order exactly as they are, so subscribers see no difference. Which button drives which axis is a separate question, and this rename does not touch it.

The field is private, so the other references should all be in this class. If the class is partial, the other part files (for example a designer file) still need a look for any use of `title`. A leftover reference would break the build rather than fail quietly. A test that records the `OnUpdateOffset` arguments for each button should pass unchanged: (0, 1) for up, (0, -1) for down, (-1, 0) for left, (1, 0) for right, and (255, 255) for zero. Both fields should also be back at 0 after each click.